In the cheque printing editor, the loop that finds how much of the amount-in-words fits on the first words line converts each amount prefix to words twice. That is wasted work and makes the line harder to read. Tidy it up so each prefix is converted only once, and keep the wrapping result exactly as it is now.

Today the loop runs i from 1 to the length of CStr(Amount). On each pass it calls toWords on the first i characters. It checks whether that text fits within word1.Width using the fits lambda, which measures the string with g.MeasureString and adds 2.0F. If the text fits, it calls toWords on the same prefix a second time, only to read its length into lastLength. The result is right, but toWords does the same conversion twice per iteration, and the single long line hides what it does.

I want to hold the converted prefix in a local variable, typed, inside the loop. Then fits and the length assignment both use it. Nothing else depends on this, and the later cut logic that uses words(lastLength) stays as it is. This assumes toWords gives the same answer each time for the same input, which it probably does. If so, lastLength comes out the same as before, and so does the cut point. A test should check that wrapping a long amount gives the same break position before and after the change.